The parameterless init hard-codes its defaults (a 10000 worker timeout, zero pre-started workers, a reset threshold of 200), and the threshold 200 is repeated in the field initializer and the optional parameter. These can silently drift from the values the monitor itself uses. The documentation also calls the worker timeout "seconds" when it is treated as milliseconds. The error handler tests for a bare 65537 to detect the helper exiting. The defaults should have one source, the timeout unit should be documented correctly, and the exit code should be recognisable by name.

Right now the no-argument `init(DirectoryInfo)` calls the full overload with the literals 10000, 0 and 200. Its comment describes these as a 10000-second timeout, no pre-started workers and a threshold of 200. The value 200 appears twice more: in the initializer of `m_GallaVanResetThreshold` and as the default of `ProcessResetThreshold` on the four-argument `init`. In `handleErrorMessage`, a check of `err.Code == 65537` decides that the native side hit an uncaught exception and is exiting. It then nulls `m_nativeProcess` and closes the native IO. None of these numbers is tied to the code that actually defines them.

The idle timeout and minimum worker count really belong to `GallaVanMonitor`, so I want the default `init` to pass `GallaVanMonitor.DEFAULT_IDLE_PROCESSTIMEOUT` and `GallaVanMonitor.DEFAULT_IDLE_MINPROCESSCOUNT`. Copying the monitor's numbers into new literals here would just repeat the drift problem. The reset threshold belongs to this class, so one `DEFAULT_PROCESSRESETTHRESHOLD` should feed all three places it is used. It has to be a compile-time constant, because it serves as an optional parameter default. The 65537 check becomes `GallaVanSccErr.HELPER_EXITING`. I still need to confirm that this constant equals 65537 and has a type that compares cleanly with `err.Code`, so the behaviour stays the same.

Side effects need a look. The monitor's idle timeout may not be 10000. If it differs, callers of the parameterless overload get a different timeout than before, and that is arguably the point. The monitor treats the timeout as milliseconds, so the `@param WorkerProcessTimeOut` doc should say milliseconds rather than seconds. The comment above the default call should stop quoting numbers. A test should check that `init(dir)` behaves the same as calling the full overload with the monitor defaults and the reset-threshold constant. It should also check that an `ErrorResponse` carrying the helper-exiting code still clears the native process and closes its IO.